Clicking Connect on a server table in the lobby that cannot be joined, for example one that is already full, still behaves as if the join worked. Other players are told someone entered, a party entry is recorded, and the lobby panels change. A failed join should leave the lobby exactly as it was, so the player can try another table or host their own.

Today the connect branch in GM_LOBBY calls Network.Connect on the chosen host and logs the returned NetworkConnectionError. Whatever the result, it then goes on to send the AddMember RPC and do the rest of the join handling. So a refused connection, such as a table with connectedPlayers at its playerLimit, still counts as an entry. The fix I want is to check the error right after the connect and leave the branch early when it is not NoError. That way no RPC is sent, no entry is set, and no panel changes. I am not adding a separate "table full" check in the lobby based on the listed counts, because the returned error covers that case and every other kind of connect failure in one place, and the listing may be stale anyway.

For the test, I give the table helper an optional player count, defaulting to 1, so existing tests keep registering with one player. The new test registers a table with 4 players against the limit of 4, refreshes, clicks connect, and waits a moment. It then checks that the peer type is still Disconnected, EntriedParty is null, the connect button's U is 0, and Btn_HOST is still enabled.